Several self-test and report commands do not have the small pieces they need to filter, sort and describe their data. The affected commands are the topology sync, the placement, trench-section and sheet self-tests, the trench plan reports, the connections list, and the workbook and text-style surveys. The topology sync has to run unattended, answering yes to every question and dropping its messages. The self-tests and block search have to be able to collect their failures. The reports need readable one-line summaries of segments, sections, installation rows, checks, pages, sheets and style uses, so results can be reviewed without opening the drawing.

Today the helper class inside Commands holds only a few projections, such as GetPhraseText, which returns a note phrase's text. The BlockSearch struct carries just a Database. The commands listed in the task probably want to pass named predicates and selectors into their LINQ queries and callbacks. Those pieces are missing, and there is also nowhere to keep a failure list or a log next to the drawing. So the need is plain: add the missing predicates, selectors and formatters, and give the searches somewhere to record what went wrong.

I will keep to the pattern the class already uses, with one small expression-bodied internal method per projection. These go on the same helper instance, not inline lambdas scattered through each command. The topology sync gets question callbacks that always return true and message callbacks that do nothing, which is what an unattended run needs. Pole and distance pairs get selectors for each half, plus a FeedPoint test. Several of these are near duplicates, for example two feed-point tests and several tuple-distance readers. I accept that, because each probably serves a different call site and merging them would mean reworking those callers.

State that has to travel with a search gets its own carrier. BlockSearch gains a bad list. A new ProjectContext2 struct holds the database, a StringBuilder log and a bad list for the trench-section self-test. Tag lookups go into two small sealed classes that hold the transaction and the tag. TaggedTextFinder opens an id as MText and matches its NzStore kind. TagCounter checks that an id is not erased before it opens the object at all. Classes fit better than structs here because the delegates built from their methods must see the same Tx and tag.

Edge cases shape the formatters. A cable with no DiameterMm counts as 0 width, so its occupancy is zero rather than an error. An installation row without Qty prints the shared placeholder string instead of a number. A line piece with no Shared trench falls back to that same placeholder. IsTableValid rejects both a null table and an erased one. IsValidEntity requires the id to be valid and not erased. A workbook sheet counts as nearly empty when it has at most one row, which is its heading. Numbers go through App.Num, and counts through invariant-culture ToString, so the reports do not depend on the machine's locale.

The placement self-test also needs pole edits: setting the lamp flag, adding one house consumer with count 1, adding the place lock, and adding both place and mark locks. Whatever command code calls all these helpers still needs a look. I need to check that the calling sites use the exact names and signatures, including the ConnectionsWindow.Item, TkSection and TextUnify.StyleUse shapes, and that the StringTable entries they reference exist.

A test should pin down a few behaviours. Occupancy must equal diameter times count, with a missing diameter giving zero. A heading-only sheet must count as nearly empty, and one more row must stop it counting as nearly empty. AddDoubleLock must add exactly two locks, LockPlace and then LockMark. TagCounter must skip erased ids and match only the given tag. TaggedTextFinder must reject non-MText objects. The always-true sync callbacks must let a run finish without prompting.